The guild war system still imports namespaces (the old tool library, gcloud voice, highlighting, and the error-code and command wrappers) that are being dropped. Its enemy lookup for the reason-2 case also has to state which enemies it wants now that this choice is explicit.

Today CGuildWarSys imports TortaDorToolLib, gcloud_voice, HighlightingSystem, tortador.CS_ERRNO_Wrapper and tortador.CS_CMDWrapper. In the handler that switches on t_scproto.reason, case 2 calls RealTimePVPSys.Instance.m_data.GetEnemyCreatureLs() with no argument. It then guards with Count > 0, because the enemy may never have spawned. The real-time PVP data accessors now take a bool, so every caller has to make that choice itself. The tool helpers are also moving to the standalone TortaDorTools class, so those imports should go.

I pass true here. The battle window's GetFriendPlayerDataLs also passes true, while the player controller's GetEnemyGBLsByGroup passes false. So the flag is a per-caller decision rather than a default to lean on, and its exact meaning still needs a look in the data class. The empty-list guard stays as it is. Before dropping the imports, I have to confirm nothing else in this partial class still uses those namespaces. A test should cover reason 2 both with spawned enemies and with none.